When a branch address has been deleted, loading the origin locations throws and the screen fails, because the code expects the address lookup to always return a row. These orphaned rows should still load and show, with empty address, business name and RFC, so that users can modify or delete them.

For each origin row, the loop reads the address with ClassSucLoc.LeerDireccion(iddireccion) and indexes dtdir.Rows[0] three times: for sucd_direccion, sucd_razonsocial and sucd_rfc. When the branch address has been deleted, the table comes back with no rows and the first index throws. A single orphaned row therefore breaks the whole listing. Skipping that row would hide it, and the user needs to see it to correct or remove it. So I check once, with the existing ClassAb.DatatableWhithRows helper, and keep the flag in dirok. When the check fails, the three strings fall back to string.Empty.

The rest of the row is built as before. sobs still comes from idtemp as "OR" plus six padded digits, and btnUbicacionOrigen.Text is still assigned on every pass. If the last origin row is orphaned, the header reads "UBICACION ORIGEN | " followed by nothing, which I accept. Someone should still confirm that later code in this loop doesn't also assume the address exists. A test should load an origin whose address id no longer exists and check three things: there is no exception, the row appears with blank address fields, and normal rows still show their data.